Several scenes build the same UI pieces by hand, each with its own copy of the wiring: the level bar (the "Level N" text and bar filled by a GradeController) on Home and the game-over panel, the endless/challenge mode picker on Home, Laps and Loops, and the canvas button that opens a pop-up. The copies already differ in small ways and are likely to drift further. Each of these pieces should be defined once and reused by every scene, while keeping object names, wired fields and button names exactly as they are now.

Today HomeScene builds everything itself. Its grade method adds a GradeLogoController named "GradeLogo" with its GradeText, GradeBar, GradeBarBg and GradeBarCompare children. It then adds a GradeController, sets gradePositionEnum to HOME and wires gradeLogo. GameOverPanels repeats the same logo wiring for GAME_OVER. ModeSelect creates an "Items" child with EndLessScore and ChallengeScore texts and three buttons named after the controller, and LapsScene and LoopsScene repeat this for their own select controllers. A private Opener adds a canvas button named "<popup>.SetActive" that calls SetActive(true), and the other scenes write the same thing inline.

The cause is simply that there is no shared place for these builders, so each scene copies them. I want one level-bar builder that takes the parent and the GradePosition and returns the GradeController. Each caller then wires what differs: Home wires the gift, star generator and aim star, and game over also wires the reward star prefab and the animator on the gift. The opener belongs in SceneKit next to Button, because it is a plain scene utility. The mode picker gets one builder that takes the canvas, the controller and its three click handlers.

I pass the handlers as delegates and do not look for a common base type. ModeSelectController, LapsModelSelectController and LoopsModelSelectController are separate classes, and I would rather not assume they share a base. GameOverPanels' RewardStarOffer already uses the same approach with a MonoBehaviour plus UnityActions and builds button names from the offer's type name. The mode-picker builder should probably do the same, so the button names stay "ModeSelectController.…", "LapsModelSelectController.…" and "LoopsModelSelectController.…". It should also add the opener itself, which gives "ModeSelect…" names on Home and "LapsModelSelect.SetActive" and "LoopsModelSelect.SetActive" elsewhere, because the opener uses the pop-up's object name. The gametype wiring is specific to Home and stays in HomeScene, after the controller is added and before the picker is built.

One naming issue: HomeScene's private method is called GradePanel, and that would collide with a static class of the same name when I call its Build. I will rename the method to Grade, which matches GameOverPanels, and update the call in Build. Hierarchy order also matters. Under the "Grade" panel, "LevelLabel" is still created first, then GradeLogo, then GradeController. Grade children such as GradeGift and StarGene are still added after the builder returns. On Home the GradeBar was created in a local before GradeText, but the builder creates GradeText first, so those two children of GradeLogo swap order. After this, every call to the private Opener in HomeScene (store, daily check, unlock, SP offer) has to go through SceneKit's version instead. The "gradeLogo" wiring moves into the builder, so Home must not wire it again.

Other files change with this. GameOverPanels and the Laps and Loops scenes switch to the shared builders. Laps and Loops can also use a shared play-scene setup for the camera, canvas, manager and panels, and Loops then no longer needs UnityEngine.UI. Any remaining inline ".SetActive" buttons elsewhere still need a look.

A test should build each scene and check three things against the current output. First, the object names and parent/child structure under Grade, GradeLogo, the mode-select pop-ups and Items. Second, that gradePositionEnum is HOME on Home and GAME_OVER at game over, and that gradeLogo points at the GradeLogo object. Third, that every button name is unchanged, including the per-controller mode-select names and each "<popup>.SetActive" opener, and that pressing an opener activates its pop-up.